Two tests in this test class repeat the same five phone-driving steps word for word. Each taps "Alterar o Endereço", types CEP 01310100 on ConfirmaEndereco, waits for "Bela Vista", types number 100, taps Confirma and waits for the "Deseja abrir o Navegador" prompt. Because the sequence is copied, any change to the address screen has to be made twice, and the two copies can drift apart. The address-confirmation steps should live in one place. Both tests should still reach the navigator prompt exactly as they do now, and their own assertions should stay untouched.

Two tests in this class drive the same flow. One is the test that starts with EmTransito("TESTE1", true, "4711"); the other redirects standard error into cErros first. Both then run five identical steps inside their try block. They tap "button: Alterar o Endereço". They wait for "== ConfirmaEndereco" and type 01310100 into the CEP entry found with Phone.Numero. They wait for "Bela Vista" and type 100 into the empty entry. They tap Confirma and wait for "Deseja abrir o Navegador". After that the tests differ: one answers Sim and checks the map coordinates and the saved endereco, and the other turns the network off before answering. The shared part is pure duplication, so it belongs in one helper.

I'll add a private static method next to Foto and Registro, with a comment saying which CEP and number it confirms and that it stops at the navigator prompt. It is parameterless on purpose. Both callers use the same CEP and number, and the later assertions depend on the "Bela Vista" screen text and the Avenida Paulista address. Parameters would suggest a flexibility that the wait strings cannot support. The helper ends at the WaitFor and does not answer the prompt. Where the tests diverge is exactly the answer step, since one of them sends "network off" before it. The calls stay inside the existing try blocks, so cleanup behaves as before. The helper calls the class's existing Toca, and Phone.WaitFor keeps its default timeout, so waits and failure points stay the same.

The companion test file gets the same treatment for its repeated three-failed-readings sequence. The change to the app's handling of default values is separate from this. There is no new behaviour to test. The check is that both tests still pass unchanged: the first reaches the map and the stored address, and the second still runs its offline path after the prompt.